Saving this widget's settings fails when the Days box holds something that isn't a whole number, such as empty text or letters. Users lose their domain and role choices because of one mistyped field. A bad Days value should save as a sensible default instead.

Right now the save path builds the widget state and stores Days as int.Parse(days.Text).ToString(). Any non-numeric or empty input throws a FormatException before dashboard.SaveState() is reached, so nothing gets saved. The Domain and DomainRoleID elements have already been added to the state at that point, but they never persist. Other widgets are getting the same treatment for their numeric fields, falling back to a default. I'll follow that pattern here with int.TryParse and use "7" as the fallback, which matches the Days default used elsewhere.

I keep storing the parsed value re-stringified rather than the raw text, as the current code does. That way something like leading whitespace or a plus sign comes out normalised. Negative numbers or zero still pass through unchanged, because I'm not adding range checks. The filloutmembers call that follows still reads days from its argument, so it probably needs a look to confirm it tolerates the original text.

A test should save with Days empty, with letters, and with "14". It should check that the state holds "7", "7" and "14", and that Domain and DomainRoleID are saved each time.